In the print dialog code, some local variable names do not say what they hold. The printer-name handling keeps its queue name in a variable called `prnName`. The page-orientation code calls the flow document `swap`, though the object is the document itself and not a swapped copy. Rename these locals so they describe their contents, matching similar naming cleanups elsewhere in the WPF project. Printing and preview must behave exactly as before.

When given a UNC name starting with `\\`, the printing method splits it. Every segment but the last becomes the print server path, and the last segment becomes the queue name passed to `PrintQueue`. A local name leaves `printServerName` null, so the local print server is used. The variable for that last part is `prnName`. It is the queue name, and `queueName` reads better next to `printServerName` and `printQueue`. Further down, the orientation check swaps `PageWidth` and `PageHeight` when they disagree with `showingLandscape`. It stores `FlowDocumentViewer.Document` in `swap`, which suggests a temporary from the swap when it is really the document being changed. I'm renaming it to `document`.

This is purely a rename of locals. No behaviour, signatures or XAML bindings are touched, so nothing outside the method needs to change. I'll check that each use site is updated and that the new names don't shadow anything in the same scope. The tuple `(height, width)` deconstruction stays as it is. Its deliberately crossed naming is what performs the swap, so I'm leaving it alone. A test would only need to pin down two things that should already hold. A `\\server\queue` name should still resolve to server `\\server` and queue `queue`. The preview page dimensions should still flip when the orientation doesn't match.